When two rooms finish building close together, their builders do not all return to being free idle crew. A builder can end up working in its home room instead of being idle, so the next room cannot get a builder. Every builder should go home idle and free, and a third room should still be placeable and start constructing.

When a room finishes, SVPlayerManager removes the builder from the source room's assignedCharacters and sends it straight home with MovePlayerDirectlyToRoom. A freshly spawned builder also has a delayed "ChangeStateWhileSpawning" invoke pending from updateCharacter, which switches it to work. If the builder is sent home before that fires, the invoke still runs and the builder starts working in its home room rather than idling. That blocks the crew member from being picked for the next build. The fix I'd choose is to cancel that invoke with CancelInvoke right before the move. Guarding inside ChangeStateWhileSpawning would also be possible, but cancelling it where the builder is sent home is narrower and keeps the spawn flow untouched.

The test finishes one room, runs 30 frames to pass the builder's spawn delay, finishes a second room, and runs 30 more frames. It then checks that every entry in _crewList is in SVPlayerStateIdle. Building a third room should grow placedRoomsList by one, leave that room in RoomStateConstructing, and log no errors.